At game start the build window won't let a new empire build colony ships, or won't build them with the intended hulls. This is because the empire begins with no hull size research. Players should be able to order colony ships from the first turn, since expansion depends on them.

During empire setup, the code creates the starting hull designs, including smallColony and largeColony, adds them to player.HullDesigns, and then creates the starting fleets. It never sets the player's Sci_HullEquipment.HullSize research. The build window offers a hull class only from that class's smallest hull size upward, so a fresh empire can't pick the colony ship class even though it already has the designs. The fix is to initialise the HullSize research level to smallColony.HullClassInfo.MinHullSize right after the designs are registered. That way the starting research matches the hulls the first fleets use. I'd rather do this than loosen the build window's check, because that check is a real rule.

I still need to confirm that InitializeLevel sets the level directly rather than adding to it. I also need to check whether other hull classes have a larger minimum size. The GamePlay test should click btnShipClass6, expect a HullClasses.Colonyship design in lBoxDesigns, order it, and assert that the queued item carries that design and the destination fleet.